Data encrypted by this AES helper cannot be decrypted again. The round trip fails or returns garbage. A caller-supplied key is also handled the wrong way round: a valid 16-character key is ignored in favour of the default, while a key of any other length is used. The encrypt and decrypt paths need to agree on the data format so any input survives a round trip. A 16-character custom key must be honoured in both directions.

The encrypt path writes only the ciphertext into the MemoryStream, so the IV used by oAes is never kept. The decrypt path base64-decodes the input into forIV and expects the IV at its start. It allocates oAes.BlockSize bytes for it, but BlockSize is in bits, so that is eight times too many. It then feeds the original source bytes, still the base64 text, into the CryptoStream instead of the decoded data. I'll write oAes.IV into the stream before the CryptoStream wraps it, so the output is the IV followed by the ciphertext. The result is probably base64-encoded further up, which still needs a look. On decrypt I'll size the IV as BlockSize / 8, copy that many bytes, and decrypt only the rest of forIV, starting at iv.Length. Putting the IV in front keeps the format self-contained, so nothing outside this class has to change. An input shorter than one block will make Array.Copy throw. That is acceptable for malformed data, but worth noting.

Separately, both key-selection branches test customKey.Length != 16. That picks the custom key exactly when it has the wrong length. It should be == 16 in both the encrypt and the decrypt branch. If only one changed, the two sides would derive different keys. Tests should cover a round trip with no custom key, a round trip with a 16-character key, and encrypting with one 16-character key and decrypting with another, which must not give back the plaintext. They should also check that a key of another length falls back to the default in both directions.